The comments in the spectrum export code are misleading. The one above the single- and multi-energy checks claims each named device type combines MobileConnect with a model bit, and the KT100/KT100S branch calls its readings "Rex". Both should describe what the code actually does and use the Katana name.

The checks such as containsSingleEnergy and containsMultiEnergy call DeviceType.HasFlag with values like KT100, KT100S, XL2 and XL2PLUS. HasFlag is true only when every bit of the argument is set in the reading's type. The current comment goes further: it claims each of these values is MobileConnect plus one model bit. I can't confirm that layout holds for every value named here, so I'll state the general rule instead. A reading counts only if its type holds all bits of the named model. That stays true however the enum is built. In the export switch, the KT100/KT100S case calls elm.GetSpectraAsEmsa() and joins the spectra with newlines. The comment there says "Rex readings", which doesn't match these models. Other code now uses Katana naming, such as KATANA_SCAN_NAME, so I'm renaming it to Katana.

Only comments change. Behaviour stays the same, so the only thing a test can confirm is that the build and existing export tests still pass. One point still needs a look: if any of these DeviceType values were zero, HasFlag would always return true, and the new wording wouldn't warn about that.